The launcher's elapsed-time clock and download-speed readout barely move during an update. The clock text should count up once a second, and the speed should refresh on the same beat. Today each timer fires once and then waits for an unrelated interval of minutes or more. These intervals differ from one timer to the next, so the display looks frozen for long stretches. The launcher window also needs to plug into the shared updating flow. That flow must be able to hand it log and status text, progress, completion, a periodic speed update and a couple of run options, just as the downloader now works from that flow's context.

Every timer-starting method in this window class builds a timer with a due time of TimeSpan.Zero and a callback that goes through the Dispatcher. That callback turns _elapsedSeconds into minutes and seconds, writes them into ElapsedTime.text as "00:00"-style text, and then calls updateDownloadSpeed. The comment in the first of these says the speed update "follows the same one-per-tick rhythm as the clock." That only makes sense if a tick is one second. But the period passed to each timer is System.TimeSpan.FromSeconds with values like 1147, 906, 121, 1836 and 98. So the callback runs once at start and then not again for a minute and a half or more.

The cause is simply the period argument. The callback reads as if it advances a seconds counter by one per tick, so any period other than one second makes the clock wrong, not just slow. I plan to set every one of these periods to FromSeconds(1d). I won't try to scale the counter by the interval, because the display is meant to be a live clock, and a one-second tick also gives a useful refresh rate for the speed meter. The many StartTimerN variants share one body. Merging them is tempting, but callers probably reach them under their current names, so I'll leave them alone and fix the interval in each one.

The second need is fitting this window into the updating flow that the other side now uses. On that side, Updater gains a constructor taking an UpdatingContext that takes its Metrics from context.DownloadMetrics. It also gains a DownloadComplete event that forwards to DownloadCompleted, and a DownloadSpeedMeter property. The window needs a matching face. I'll add LauncherExecutableName returning LauncherName, Log and SetStatus, and Schedule taking the speed-update action. I'll also add DownloadComplete with the usual sender/EventArgs shape and ProgressChanged taking a ProgressInfo, plus public DebugMode and LaunchAnywayOnError fields. Each of the methods forwards to an existing member: Log11, StartTimer, OnEvent1 and UpdateProgress1. That avoids copying logic and keeps the numbered methods as they are. Log and SetStatus both go to Log11 for now. Whether status text should reach a separate label is worth a look against whatever interface the context expects. I'll check that interface for any member still missing before it builds.

There are a few edge cases. Schedule goes to StartTimer, so StartTimer's period must be among those I correct, and I'll confirm that. With a one-second period the callback runs far more often, so it must stay cheap. It only formats two numbers and calls updateDownloadSpeed on the Dispatcher. The speed meter's own work per call needs a look to be sure it copes with that rate. The field comment says _elapsedSeconds is reset elsewhere. I'll check that stopping a timer disposes it, so a restart doesn't leave two one-second timers both ticking the same counter.

DebugMode and LaunchAnywayOnError are plain fields with no behavior here. Whatever reads them in the updating flow probably lives in other files, and I'll check that they are set before the update starts.

A test should pin down that a started timer fires at once and then every second. The ElapsedTime text should read "00:01", "00:02" and so on in step, and updateDownloadSpeed should run exactly once per tick. Separately, each forwarding member should reach its target. Schedule should start the clock, DownloadComplete should behave like OnEvent1, and ProgressChanged should pass the ProgressInfo through unchanged.